The visualization loop in BeatDetector uses misleading local names. It calls the PlotChunk outputs energy, value and deviation, and the color channels prob and from. Anyone reading the debug plot code has to guess what each number means. The names should say what the values actually are, with the plot output left exactly as it is.

For each column i, the loop computes a time spanning two seconds around Elapsed and asks MusicAnalyzer.PlotChunk for three outputs. The first sets how many rows (j from 1 to 199) get painted. The second scales the green channel by .05. The third places a white marker row, kept within 0 and 199 by the bounds check. The locals are named energy, value and deviation, and the color components prob and from. Those names don't match how the values are used: the third is a threshold line drawn over the bars, and "prob" and "from" are just the red and green channels. I'll rename them delta, pitch and threshold, and red and green, which probably matches what PlotChunk's outputs stand for. I still need to check that against its signature.

This is a pure rename. The comparisons, the .05 factor, the 199/0 bounds and the RoundToInt indexing all stay identical, so the plotted texture should not change. No other file needs edits, since the names are local and out parameters bind by position. Any test would only confirm that the texture is the same before and after.